Clean up the weapon-coating helpers in the WeaponOils mod. Several methods predeclare variables just to pass them as out arguments, and one keeps a seconds-left value it never reads. This clutter appears across the codebase and makes the logic harder to follow. The goal is tidier, more idiomatic code that behaves exactly as it does today.

In the coating code, the loop that copies IdKey and UntilKey declares `string value` ahead of TryGetValue. The can-apply check declares `float secondsLeft` only to hand it to Active and never reads it. Active itself predeclares `id`, `until` and `end` before the TryGetValue and double.TryParse calls. None of this is wrong. It just spreads the declarations away from their use. I'll switch to inline out declarations (`out string value`, `out string id`, `out string until`, `out double end`) and pass a discard, `out _`, where the result is ignored. This is preferable to adding a throwaway local, since a discard states plainly that only the returned id matters.

Behaviour has to stay identical. The short-circuit `||` chain in Active still parses `until` only after TryGetValue succeeds, so `until` and `end` are definitely assigned where they're used. Calling Active from the refusal check still clears an expired coating as a side effect. Scoping also matters. `id` is returned later in Active, and an out variable declared in an if condition is in scope for the rest of the enclosing block, so that compiles. Other files get the same tidy-up. Tests should confirm that copying skips missing keys, that expired or unparsable times clear the coating, and that AllowReplace refusal is unchanged.